Printing the X-ray book view with no cost centre selected fails in the footer, because the footer reads the cost centre's name even when none is set. The header already copies with a null cost centre. The footer should do the same and print the report with an empty name.

PrintFooter builds the footer text by formatting SR.XRayBookView with _CostCenter.Name, and it never checks whether _CostCenter is null. The existing comment notes that the header block does tolerate a null cost centre. So a report without a cost centre probably gets through the header and then fails while the footer is being built. That leaves the report unprintable in a case the rest of the class treats as valid.

The smallest fix is to match the header's approach right at the format call. When _CostCenter is null, I pass string.Empty in place of the name. The label and colon still print, the SR.PrintPage argument stays as it is, and so does the true flag to CreateFooter. I would rather not add a placeholder text, because nothing suggests one is wanted.

The comment needs to be reworded to describe the new behaviour. A test should print with _CostCenter null and check that it does not throw and that the footer text is the label followed by an empty name. A second test should check that a named cost centre still shows its name.